Two problems in the gateway manager. If SQL server discovery fails during a server refresh, the wait dialog is never closed, so the manager window stays blocked. Separately, the modem inbox read interval and the log broadcast port are not written when service settings are saved, so any edits to them are lost. Both should work, with tests covering each.

In the manager's server refresh, the code that closes tmWaitDialog sits inside the try block after the loop that fills cboServers. Any exception during discovery, such as a bad sqlbrowseraddress, goes to the empty catch and skips the close, so the dialog stays up. I'll move the close into a finally so it runs on success and on failure. I'll keep the existing InvokeRequired handling and keep swallowing the exception. Adding a second close call inside the catch would duplicate logic, and the finally covers every path.

On the settings side, the save routine writes resendno and then calls cfg.Save(). It never writes nReadModemInterval or nPortLogBroadcast. I'll remove and re-add the modeminboxread and portlogbroadcast keys the same way resendno is handled. I still need to check that the load side reads those same keys.

For tests, I'll put an unusable sqlbrowseraddress in the manager's exe.config and assert that the refresh click finishes within a timeout. The test restores the config in a finally. A second test sets ReadModemInterval and LogPortBroadcast, saves, and reloads to check both round-trip.